The input structure for the CFE query (SDTEntradaConsultaCFE) can only carry the header block, Encabezado. Callers cannot say which documents they want. There is no way to pass a CFE type, series, date range, number range, status or output options such as print format or QR code. Every query is therefore either too broad or cannot be expressed at all. The structure should also accept a "Filtros" block next to Encabezado. That block must serialize to JSON, XML/SOAP and the REST interface under that name, and it must be left out when it is not set. The sibling query inputs need the same capability.

At present SdtSDTEntradaConsultaCFE holds a single child, gxTv_SdtSDTEntradaConsultaCFE_Encabezado. ToJSON adds "Encabezado" only when that field is non-null. gxTpr_Encabezado creates the child lazily on read and marks it dirty on write. ShouldSerializegxTpr_Encabezado_Json gates the REST wrapper. No field exists for filter criteria, so the request body has no place to put TipoCFE, FechaIni/FechaFin, CFENroIni/CFENroFin and similar values. The new SdtSDTEntradaConsultaCFE_Filtros type is what will carry those values.

I am following the Encabezado pattern exactly rather than inventing something else, because every serializer in this class works through that convention. I add a protected field initialised to null. The getter creates an SdtSDTEntradaConsultaCFE_Filtros with the current context when the field is null. The setter calls SetDirty("Filtros"). ToJSON emits "Filtros" only when the field is non-null, and a ShouldSerialize method tells the REST side whether to include it. The SOAP and XML element attributes use the name "Filtros" so all three formats agree. On the REST interface the new member is DataMember "Filtros" with Order=1 and EmitDefaultValue=false, wrapping the Filtros REST interface type. Encabezado presumably keeps order 0. Because the getter creates the child lazily, simply reading gxTpr_Filtros makes it serialize from then on. That matches how Encabezado already behaves.

The same change is needed in SDTEntradaConsultaRecibidos and SDTEntradaConsultaDatosGenerales. DatosGenerales currently has no children at all, so it also gains Encabezado there. The Filtros types and their REST interfaces have to exist for each structure. Tests should check three things. A CFE input with no Filtros access serializes without a "Filtros" key. Setting a filter field produces a nested "Filtros" object in both JSON and the REST output, in the expected order. A REST payload containing Filtros deserializes back into gxTpr_Filtros.